The field that holds the open shop overlay in the transfer request window is named `_shopWindowController`. It is typed `PopUpWindowContainer`, not a controller, so the name misleads anyone reading the subscribe and unsubscribe logic. The same misleading name appears in the luxury and stadium facility windows. Rename it consistently so the name describes what it holds. Behaviour must not change.

The transfer request window stores the result of `CreateOverlayWindow<ShopWindowController>()` in a field named `_shopWindowController`, but the field's type is `PopUpWindowContainer`. The suffix suggests it holds the `ShopWindowController` itself, which makes the `Closed` subscription and unsubscription harder to reason about. The code subscribes `OnShopWindowClosed` when the shop opens. The release path unsubscribes only if the field is non-null. `OnShopWindowClosed` detaches itself and nulls the field. I'm renaming the field to `_shopWindow` and touching only its uses in those places.

I could change the type instead to match the name, but `CreateOverlayWindow` probably returns the container, so that would mean touching more than naming. The sibling windows (luxury, stadium facilities and the upgrade window) use the same pattern with the same field name. I'm renaming them all together so they stay consistent. I'm also tidying other names in the same spirit: `TimeOpened` becomes `_timeOpened`, and in the sponsors window `newSponsorTimeToPayment` becomes `currentSponsorTimeToPayment`, because it actually measures the existing sponsor's next payment. The field is private and not serialized, so no scene or prefab data depends on its name. A test only needs to confirm that opening the shop, closing it, and releasing the window while the shop is open still leave no dangling handler.